In the listening position room sensing view, the sweep animation disappears for good once the speaker role is set to none. When the role later changes back to a real speaker role, the sweep stays hidden and never plays again. It should reappear and play whenever a speaker role is assigned.

The role handler switches on SpeakerGroupMemberRole. For the speaker roles it moves _sweepAnimation by setting TranslationX/TranslationY and then falls through to the tail, which waits 1800 ms and marshals _sweepAnimation.Play to the main thread. The None branch sets _sweepAnimation.IsVisible to false, stops the dots and returns early. Its comment admits that nothing sets IsVisible back to true, so after one None the view keeps calling Play on a hidden element.

The fix is to set IsVisible to true on the shared path after the switch and before the delay. Every role that reaches Play then shows the sweep, and I don't need to repeat the assignment in each case. Setting it before the await keeps it on the calling thread, which is probably the UI thread. This is not certain, though the tail marshals Play because the await may resume elsewhere. I also update the None comment. A test should switch to None, then to a speaker role, and check that IsVisible is true and Play gets queued.